The "open goods template" action in the goods import looks for 数据资料\商品资料.xls under a template path taken from the parameter settings. That path probably no longer points where the template lives, so the sample sheet fails to open. It should open from the same Excel template folder the supplier import uses, so users can fill it in.

Right now the path is built from Parameters.ParameterProperty's str_GetApplicationPath plus str_XmlTemplatePath, then 数据资料\商品资料.xls. The goods import is being moved onto the shared setup: MyMessageBox instead of MessageDialog, ZoomInit, and grid columns like 品名, 商品折扣 and 默认进价 that match the real sheet. The template lookup should follow the same pattern. I would take the base from System.AppDomain.CurrentDomain.BaseDirectory and append the fixed folder "Excel模板\", as the supplier import does, so both imports read from one place. I am not keeping the parameter singleton for this.

BaseDirectory normally ends with a separator, so plain concatenation is fine. The File.Exists check and Process.Start stay as they are, and I leave the missing-file branch alone. A test should confirm the resolved path sits under the application's base directory in Excel模板\数据资料 and that the sheet opens when it is there.